The test scene has no real game screens. There is no main menu, options, in-game HUD or pause path, so tests start rounds by calling straight into the game. We want menu tests that walk the real flow, from the main menu through options and back to play and pause, so navigation regressions get caught.

Right now MenuTests cover things like pausing. The scene they start from is built by MainScene with islands, animals, the game and dialog templates, but with none of the player-facing screens besides the paused menu. GameplayTests begins a round by calling scene.Game.BeginRound directly, which skips the menu path a player actually takes. Once the screens exist and are linked, the test needs to reach them through the scene, so I want the main menu, options, in-game UI and paused menu exposed as fields on the scene. The gameplay setup should probably then go to the in-game UI through Menus.GotoMenu and stop calling the game directly.

The new test should pin down the whole flow. After a short start-up the current menu is the main menu. Clicking "options" switches to the options menu, and credits get drawn. Escape returns to the main menu, with the last navigation direction recorded as Back. Clicking "play" lands on the in-game UI. Clicking "pause" after a moment opens the paused menu. Using Assert.Same on the menu instances catches any wrong screen being active.